The header built for a Bizkaia LROE batch is not valid JSON, so any JSON parser rejects it. The header should parse cleanly, with the party's details nested under Interesado and the model and year beside it, so Bizkaia can read the batch.

Today `ComponerJSON` on `AppendHeaderBizkaia_JSON` builds the text by hand, and the result is malformed in several places. It opens with a bare, unquoted `AppendHeaderEntry:` and has no enclosing object. The `Interesado` object is opened but never closed, so NRC, FechaHora, Modelo and Ejercicio end up inside it. Ejercicio, and Periodo when present, each leave a trailing comma. The closing `}],` is followed by a second `}]`, so the brackets do not match.

I'll keep the StringBuilder approach and correct the punctuation rather than switch to a serializer, which keeps the change small. I'll wrap the output in an outer object with a quoted key and close `Interesado` right after Apellido2. Periodo is optional, so it should carry a leading comma instead of a trailing one, letting Ejercicio end cleanly when Periodo is empty. Then the array and the outer object each close once.

The test should parse the output with System.Text.Json, which fails on any of these syntax faults. It should check that NIF sits under `Interesado` and that `Modelo` sits beside it on the first entry, with Periodo left empty. The branch where Periodo is set probably deserves the same check.